When the slide read-aloud window saves its settings to the registry, the Random and FullWindow checkboxes, the font size and the font style are passed as raw Boolean, Single and enum values under a stated value kind. On some runtimes this may fail or store values in an unexpected form. Every setting should be stored exactly as its declared kind, so that all of them save and load back reliably.

The save routine in SlideReadAloud opens Software\GalteZo\SlideSpeak under CurrentUser and writes each setting with an explicit RegistryValueKind. Several values do not match their kind. Random_Boolean, FullWindow_Boolean and FontSize_Single are declared as String but receive a Boolean or a Single. FontStyle_Integer is declared as DWord but receives a FontStyle enum. Whether the registry API converts these depends on the runtime, so I don't want to rely on it. If one SetValue throws, control jumps to ErrHandler, and probably every setting after it is lost and key.Close is skipped.

I will convert each value myself, using CStr for the Booleans and the font size and CInt for the style. I keep the existing value names and kinds rather than switching to DWord for the Booleans, so that values saved earlier still read back the same way. CStr on a Single uses the current culture, so "12,5" is possible. I need to check that the load side reads FontSize_Single back with a culture-aware conversion as well. The tests in SlideTests close the form after each case, which probably triggers this save. A good test should check that closing raises no error and that all four values come back with the expected kinds and contents.